When a pressure pad view model is created, the initially selected device is picked from the full device list by address alone. This can select a device whose version the PressurePadDevices list filters out. The initial selection should only ever be a device that the filtered list offers.

Right now the constructor sets SelectedDevice by searching pressurePadDevices.Items for the first device whose Address equals pressurePadInfo.Address. It does not apply the version check behind PressurePadDevices, so it can pick a device the user never sees in the list. The comment above the line even admits this. The result is a selection that is inconsistent with the bound collection, and that device may not work with this pressure pad setup.

I'll keep reading the source list directly, because the bound _pressurePadDevices is probably not filled yet at that point in the constructor. I'll add CanUseDeviceWithPressurePadInSetup(v, pressurePadInfo) to the predicate, and I'm assuming this is the same check the filtered pipeline uses, which is worth confirming. The comment needs updating too. If no device matches both conditions, SelectedDevice becomes null, so I need to check that the rest of the view model copes with no selection. A test should build a device with the matching address but an unsupported version and assert that SelectedDevice is null. A second test should assert that a supported device at the matching address is still selected.